The config requests in this part of the app (plain requests, uploads, multipart posts and streamed bodies) build their HTTP client with a switch that only says "don't use RCPP". That covers one transport but does not promise what the caller needs, which is to always go through the plain .NET HTTP client. If the client later picks among more transports, these requests could drift onto a path that cannot handle their streaming or multipart bodies. The wanted outcome is that these requests always use the ordinary network client, stated directly.

Every Send override here does the same three things. It builds an AdvHttpClient for m_device with useRcpp: false, sets Timeout, and calls SendAsync with the request URI, an optional content object, the continuation, this request, the output stream and the cancellation token. The content varies by type: null for the base request, AdvStreamContent over m_uploadData, AdvStreamContent over m_multipartContent, or m_streamContent. What these callers need is the direct .NET HTTP transport. That transport can take an arbitrary HttpContent and stream the response into the given Stream. But useRcpp: false only rules out one option. It leaves the choice to whatever else AdvHttpClient decides for the device.

AdvHttpClient is getting a constructor parameter that says this plainly, forceNetClient. I'm switching all four call sites to forceNetClient: true rather than keeping useRcpp: false and hoping the default stays right. Moving only some of them would leave the request types behaving differently for no reason, so they all change together. The Timeout assignment and the SendAsync arguments stay as they are. Only how the client picks its transport changes.

Other code also needs changes. AdvHttpClient's constructor and its transport choice have to honour the new flag. Any other caller that still passes useRcpp probably needs a look too, so named-argument compilation doesn't break and callers that relied on the old meaning keep the same behaviour. A test should build each request type against a device where RCPP or another transport would normally be chosen. It should check that the net client path is used, that the upload and multipart bodies reach the server intact, and that timeout and cancellation still apply.